The J23 direct-shape test checks shapes built from a solid and mass lookup, but it never checks a direct shape built from tessellated geometry. A tessellated pyramid should come out as a generic-model element whose solid volume is correct. Without a test, a regression in tessellated shapes would go unnoticed.

Right now DirectShapeTakesSolidsAndPaint builds a direct shape from a solid. It asserts that the solids sum to a volume of 18, that every face is painted, and that the single mass has volume 18. It ends with a bounding-box curve-loop check that returns 4 curves. None of it goes through CaltatraDirectShape.CreateTessellatedShape, so that path has no coverage. I'll call CreateTessellatedShape with the doc and paint.Id, then fetch the result with McDocument.GetElementsBy on OST_GenericModel.

I'm asserting on volume rather than on face or vertex counts, because volume is the one number that shows the mesh closed into a real solid. For a pyramid with a 4 by 4 base and height 5 that is 4·4·5/3, compared to 6 decimals like the existing asserts. I'm assuming the helper builds exactly those dimensions; I still need to check that. Single() also pins that exactly one generic-model element exists at that point. That holds only if the earlier direct shape isn't in that category, which I need to confirm. I'm updating the J23 comment too, so it mentions the tessellated pyramid.